Converting the COM tables back into registry rows loses data. Conversion deletes each table's rows as it goes, and the dataset's foreign keys cascade those deletes. Converting AppIds therefore wipes out the classes that belong to them before the class table is reached, and extension rows hang on their ProgIds in the same way. After a round trip, every COM table should be empty and every row should reappear in the Registry table, including class entries and verb commands. The cascading delete behaviour people rely on while editing should stay as it is.

ConvertBack walks the tables in this order: Verb, AppId, Extension, ProgId, TypeLib, Class. Each ConvertAllToRegistry call writes registry rows and deletes the rows it has converted. The order exists so that a table runs before the rows it reads are gone: a verb needs its extension, and an AppId or ProgId needs its class. Ordering cannot handle the cascades, though. Class has to come last because AppId and ProgId read it. Yet deleting an AppId cascades through the foreign key and takes its classes with it, so those classes never reach the registry. The old placement of Extension ahead of ProgId was only a workaround for the same cascade.

So I switch off the cascade for the length of the conversion rather than chase an order that cannot exist. I split the table walk into ConvertTablesBack. ConvertBack sets every ForeignKeyConstraint in the dataset to Rule.None, runs the walk, and restores Rule.Cascade in a finally block, so an exception partway through still hands the form back with its normal editing behaviour. I apply the rule to all constraints instead of picking out particular relations. That is simpler and covers any relation I might miss. With the cascade gone, Extension no longer has to beat ProgId, and I move ProgIds ahead of Extensions. I still need to check whether deleting a ProgId while extension rows still point at it trips constraint enforcement under Rule.None. The doc comment changes to describe the new order and drops the cascade caveat.

The round-trip test should pin down two things. First, after converting back, each of TypeLib, Class, ProgId, Extension, Verb and AppId is empty. Second, the expected registry rows are present, such as the App.Doc open command. I am changing the emptiness assertion so that it reports which table still holds rows, which makes a failure like the lost classes easy to read.